When a device is validated again, identity values read during an earlier run (vendor ID, product code, revision) are still present at the start of the new run. A new run could then be judged on stale data. Each validation should start from a clean identity state, so its outcome reflects only what this run actually reads.

GetValidationTransactions already resets m_CommError to CCOMMERROR_NONE and m_ErrorInfo to an empty string. It does this after queuing identity subindexes 1 to 3 and the extra reads at subindex 0, so a leftover error cannot fail the new run. The fields m_ReadVendorId, m_ReadProductCode and m_ReadRevisionId are left untouched, though. If a read in this run fails, or its response never arrives, the comparison probably still sees the values from the previous run and can pass on them. I zero the three fields in the same block as the error reset, so the reset happens in one place, under the same condition, only when transactions are returned (not once disposed).

Zero works as the "nothing read" value only if no real device reports 0 for these fields. The code that compares them still needs a look to confirm that 0 fails the check rather than matching. I'll also update the doc comment and the inline comment to say identity is reset too. A test should run one validation that succeeds, then a second run where the identity reads fail, and check that the second run does not pass.